In the image-insertion code, the local variable that saves the document's legacy image scaling setting before an image is inserted is misspelled ("Scalify"). It should have a correctly spelled name that matches the property it saves. Behavior must not change.

Right now the method builds an ImageOptions, saves doc.UseLegacyImageScalingFudgeFactor into a local called oldUseLegacyImageScalify, and forces the flag to true. It then writes the image into a MemoryStream and calls doc.InsertImage with the rendered width, height and 96 dpi. Finally it restores the flag from that local, so later images keep their own scaling. The logic is fine. The name is a typo, and it doesn't read as the property it mirrors, which makes the save/restore pair harder to scan.

I'll rename the local to oldUseLegacyImageScaling at both places it appears, the save and the restore. Nothing else in the file changes. Since it's a local, no other code can reference it. I'm not adding a try/finally for the restore; that would change behavior and is a separate concern. A test only needs to confirm the flag comes back to its prior value after insertion.